The discount calculations for consumables, furniture and music sources convert the already-clamped discount to float explicitly, even though the expression is already float arithmetic. This clutters code that readers need to check carefully. Remove the redundant conversions so the pricing rules read clearly, while every discounted price stays exactly as it is today.

Each item type clamps `discount` to 0..100 with `Mathf.Clamp` and casts `Inventory.price`, `Furniture.price` or `MusicSource.price` to float. It then casts `actualDiscount` to float as well, multiplies, divides by 100.0f, truncates with an int cast and subtracts from the price. Because the left operand is already float, C# promotes the int `actualDiscount` to float implicitly, so the second cast does nothing. I am dropping only that cast. The cast on the price has to stay. Without it, price times discount would be an int multiplication, which could overflow or round differently from the float product. Keeping it means the multiplication is still done in float arithmetic.

The clamped discount is a whole number from 0 to 100, so it converts to float exactly either way. The results should therefore be bit-identical. Tests should pin down discount 0 returning the full price, 100 returning 0, values outside the range being clamped, and truncation keeping the fraction on the price: price 15 at 10% gives 14. The mood and energy bars get the same cleanup. I still need to check that `mood` and `stamina` are numeric types, so that dividing by 5f or 100f remains float division.